Printing from the report generator misbehaves in two cases. Choosing print when no user report is loaded should just do nothing instead of failing. Object-type fields written to the report's field definition text should no longer carry a fixed length, so their layout is correct.

Drucken starts by calling Speicherabfrage and bails out if that returns false. It never checks whether BenutzerReport is set. With no report open, the save prompt and the printing code after it probably run against a null report and throw. The simplest fix is a null guard in front of Speicherabfrage, so that the method returns quietly. I put it first so the user is not asked to save a report that does not exist. I could add a null check inside Speicherabfrage as well, but its other callers might rely on its current behaviour, so I leave it alone.

Separately, the field-definition builder writes object-type fields, those whose Typ lies between FeldTyp.MinObjectType and MaxObjectType, as the alias, then "Long", then a width of 100. A Long needs no length, and the extra column is probably misread by whatever consumes this text. I drop the width and keep the alias plus "Long". The other branch stays as it is. A test should check that Drucken with a null BenutzerReport returns without an exception. It should also check that an object-type field produces only the alias, a tab, "Long" and the line break, with no trailing width.